The comment above the lives-notification calculation gives a worked example at 1800 seconds per life, which no longer matches the replenish time the game is meant to use (1500 seconds per life). Anyone reading it gets the wrong idea of when the "lives full" notification fires, so the example should match.

When the player has fewer than GlobalVars.maxLives, the code computes secsNotify. It multiplies GlobalVars.liveReplenishTimeSeconds by the number of missing lives, subtracts elapsedSeconds, and schedules the localized lives notification that many seconds ahead. The formula is fine. Only the comment is wrong: it works the example at 1800 s per life, so 2 missing lives with 300 s already counted gives 3300 s. The replenish interval the game is meant to use is 1500 s, and I still need to check that GlobalVars.liveReplenishTimeSeconds really holds that value.

I am keeping a concrete example and updating its numbers, not dropping them. A worked case makes the subtract-elapsed part easy to follow. With 2 missing lives at 1500 s each and 300 s already counted, the result is 3000 − 300 = 2700 s. Nothing about runtime behaviour changes. If a test covers this, it should check the formula against the real constant, not the number in the comment.